Several GUI scripts use local variable names that don't say what they hold. In the exchange tab's input handler, `numbersViewTitle` holds the stripped digit string. Other scripts have `exp1`, `towin`, `exlp` and `team`. These should be renamed for readability, with behaviour left unchanged.

In `onValueChange`, the exchange tab strips the input text with `regex`. It stores the result in `numbersViewTitle`, logs it, and passes it to `int.TryParse` into `price`. Then it writes `Data.priceToFormat(price)` back to `inputField.text`. The value is just the digits left after the regex replace, and nothing about it is a view title, so the name misleads anyone reading the parse logic or the comments about parse failure and re-entry. I'm renaming it to `digits`, which matches the comment about an "empty digit string".

This is a pure rename. The regex, the TryParse fallback to 0, the Debug.Log and the write-back all stay the same. The same cleanup goes through the sibling GUI scripts: `exp1` becomes `nextExp`, `towin` becomes `camBattles`, `exlp` becomes `canExplore`, `team` becomes `widget`, `active` becomes `levels` and `colorhh` becomes `wpnameColor`. All of these are locals, so nothing outside each method has to change. I need to make sure every use inside each method is updated so the code still compiles. Existing behaviour tests should pass unchanged. For this file, a test would check that formatted input like a grouped number still parses to the same price and formats back the same way.